Certificate validation in this library gives results that callers cannot rely on. A certificate that is comfortably in date comes back as Error, the same value as a real failure. On a non-English system, a wrong password or a missing PFX file is also reported only as a generic error. The online revocation check gives its fetches almost no time to finish. I want a distinct "valid" result when the certificate has at least the warning window left. Wrong-password and missing-file cases should be recognised whatever the system language, and revocation fetches should get a realistic timeout.

In CheckPFXValidity, the expiry test for the certificate whose subject contains TOPAZCERTSUBJECT uses strict bounds. A certificate with DaysRemaining of CheckExpiryDays or more matches neither branch. Control leaves the try block and reaches the final return of CertificateValidations.Error. CertificateValidationsByThumbprint behaves the same way: a matching certificate outside the warning window falls through to Error, just like "no matching certificate with a private key". So today a healthy certificate and a broken one look identical to callers. I will add a CertificateValid member at the end of the enum, which keeps the existing members' numeric values as they are. Both methods will return it once the expiry checks have run without an earlier return.

Where that return goes matters. I plan to put it just after the closing "End!" debug log inside the try, so it catches whatever falls out of the expiry branches. Before I rely on that, I need to confirm that the expiring-soon and expired branches each return their own value. If either only sets _isCertExpired and falls through, the new return would hide it. I also need to check what happens when the subject does not contain TOPAZCERTSUBJECT, because that path probably now reaches CertificateValid too. The exact boundary is the case to pin down: with DaysRemaining equal to CheckExpiryDays the result should be CertificateValid, not Error. The existing test named CheckPFXValidity_DaysLeftEqualToWindow_IsError gets renamed and its assertion flipped.

The exception handling tells errors apart with exact string equality against English Windows messages, trailing "\r\n" included. Under any other UI language both checks miss. A wrong password or missing file then lands in the generic branch, which ends in Error instead of IncorrectPassword or CertificateMissing. CheckIfCertificateIsRevoced uses the same comparison to return 3, so elsewhere it returns 4. I could add translated strings, but that list never ends. I could switch on exception type, but that does not separate a bad password from other cryptographic failures. The HRESULT carries the Win32 error code regardless of language: 0x80070056 for ERROR_INVALID_PASSWORD and 0x80070002 for ERROR_FILE_NOT_FOUND. I will compare e.HResult against those with unchecked int casts in both methods.

This also changes behaviour under Mono. Mono's missing-file exception is worded "Could not find file ..." but carries the same code. That test should now expect CertificateMissing and the ErrorMessage "Cannot find the PFX certificate in the specified path.". Mono's wrong-password error, "Unable to decode certificate.", lacks the Windows wrong-password code. So CheckPFXValidity still gives Error there, and the revocation check still gives 4. Those tests keep their assertions, and only their comments should say the code differs rather than the text.

Separately, UrlRetrievalTimeout is set with new TimeSpan(1000L). That constructor takes ticks, so the timeout is 0.1 milliseconds, and online revocation fetches effectively never complete before Build. The comment beside it shows one second was intended. TimeSpan.FromMilliseconds(1000L) says that plainly.

Last, the stale comments that describe the fall-through-to-Error behaviour and the English-only matching need rewriting to match the new logic. Any caller that branches on the result probably treats Error as "fine" today, or ignores the value. Those callers need a look so that CertificateValid is handled and a real Error is no longer waved through.